Three combat effects are wrong today. An all-round skill chained after another skill uses the first skill's reach instead of its own, so it can touch units it should never reach. When a chain starts from a skill aimed at a tile, the next skill goes on from the wrong unit's position instead of from the unit that skill actually reached. A bullet tells targets it hit that they were missed. I want chained skills to keep their own reach and follow the units they reach, and bullets to report hit and miss correctly. Regression tests should cover all three.

In SkillSystem, the two-tile overload of DetectAttackRange hands off to a worker that takes a SkillDBF. When the skill is all-round, that worker fills its candidates from the Distance field. That field holds the reach of CurrentSkill, the skill the player cast. The chained-skill path near DoNextSkill computes a local Distance for the follow-up skill through DetectAttackDistance and then never passes it on. So a chained all-round skill inherits the caster's original reach. I want the worker to take the distance list as a parameter. The top-level call passes the field and the chain passes its local list. I prefer this to temporarily overwriting the field around the chained call, because that would leak state if anything in between reads Distance.

In the same loop, when the object a skill reached is not a Tile, the fallback tile comes from unit.occupiedTile rather than tmpUnit.occupiedTile. The chain should continue from the unit just reached, so it has to be tmpUnit.

In BulletPath, the check is inverted. It sends NotifyMiss when isMiss is false, so a target that was struck hears "miss". Flipping the condition should be enough. Whatever sends NotifyHit and ShowDamage still needs a look, so that it runs only for targets that were hit. The nearby comment says that a target listed twice makes Dictionary.Add throw, so my test keeps the targets distinct.

The first test chains Mend (skill 2) into a new skill 13. Skill 13 has single-tile distance and range, restores 3 MP, and uses SkillFlag 16, which is probably the all-round flag. I drain Rowan's and the artificer's MP to zero, take 5 MP from the cleric, and cast Mend on Rowan. With the fix, Rowan and the artificer stay at 0 and the cleric ends at MAX_MP - 5 - 2 + 3. The 2 is probably Mend's own cost. Under the current code, the follow-up skill would use Mend's wider reach and refill the others.

The second test chains Transmute Ground (8) into Mend, and Mend into Prayer (3). It moves unit 11 to Tile_5_5, probably to keep it out of the way. It empties the cleric's MP and casts on Tile_0_1. I expect the cleric to end with 3 MP and her tile to carry effect GUID 2, which shows the chain went on from her and not from some other unit's tile.

For the bullet, I add a small Heard component that records NotifyMiss, NotifyHit and ShowDamage. I launch a bullet from an owner at a struck target and at a dodger placed one unit away. The HitTrigger marks only the dodger as missed. After a short wait, the struck target should hold only "hit", the dodger only "miss", and the owner only "damage Struck". The other fixes in this batch, to the leader change and the pet skill list, have their own tests elsewhere.